The utility agent has no tests that pin down how a decision combines its weight with its consideration scores under the multiply and sum reductions. Nothing checks that a decision drops out of scoring when one of its considerations does not apply, or that the max strategy picks nothing when every score is zero. These rules should be locked in with tests so later changes to scoring cannot quietly alter which action an agent chooses.

The existing tests cover choosing between decisions, but not the arithmetic inside one `Decision` or the edge cases of selection. I want a small helper that builds a `BaseConsideration` over `LinearCurve.Default` from a fixed value and an "applies" flag, so each case can state its inputs directly. With scores 0.5 and 0.8 and weight 2, `ReduceFunctionType.Mul` should give 0.8 and `ReduceFunctionType.Sum` should give 3.3. That probably means the weight is the starting value of the reduction, multiplied into or added to the scores rather than scaling their sum. The test should assert those exact values, with a tolerance of 9 decimal places, so any change to that rule is caught.

Next comes a decision with one consideration that does not apply. Its own score is 1 and its weight is higher than the 0.3 of "Rest". It must still lose to "Rest" under `MaxStrategy.Default`, and it must be absent from the keys of `EvaluateScores()`. Being left out is different from scoring zero. Last, when every decision scores zero (a weight of 0, or a consideration of 0), `Evaluate` should return false and leave the choice null rather than picking an arbitrary entry. These are test-only additions. The companion planner test in another file is written in the same spirit.